The boolean comparison operator is hard to read. Its stack-popping code gives the locals names that are the reverse of the parameters they are passed to, so `Evaluate(right, left)` looks like a swapped-operand bug even though it is not. Other locals have cryptic names such as `b` and `opr`. The logical operator and the number tokenizer share these patterns. I want the names to say what the values are and the call to read in the natural order. Behaviour, including the operand order each evaluator receives, must stay exactly the same.

Right now the evaluation method pops the first value into a local called `right` and the second into `left`, then calls `Evaluate(right, left)`. So `Evaluate`'s `left` parameter gets the first-popped value and its `right` parameter gets the second. The behaviour is consistent, but any reader sees a call that seems to swap its arguments. The obvious "fix" of changing the call to `Evaluate(left, right)` without touching the pops would reverse the operands for every non-commutative comparison. I want to remove that trap. I'm not changing the pop order, so whether the first pop really is the left operand depends on how the operand stack is built elsewhere, and that needs a separate look.

My plan is to keep both pops in the same order and only swap the names. The first pop becomes `left` and the second becomes `right`, and the call becomes `Evaluate(left, right)`. Each parameter receives the same value it does today. While I'm here, I'll rename `opr` to `evaluator` and the `bool b` in `ValidateOperands` to `valid`. The logical operator has the identical pop-and-swap pattern and the same `opr`/`b` names, so it gets the same treatment. The number tokenizer's `b` from `double.TryParse` becomes `parsed`.

None of this should change observable results. A test should fix the current outcomes before and after the rename. For any asymmetric boolean comparison operator, if one exists, it should check that the result for mixed true/false inputs stays the same. It should also check that a dimension mismatch still sets `result.Error` to the message from `CheckDimensions`.